The player car has no forward-speed reading that other components can read. That makes it hard to drive things like gear selection and engine pitch from how fast the car is moving along its heading. The car's damage reference also needs to point at the damage component in use, which exposes hood deformation.

Today CarPlayer keeps forward_value public and sideways_value private. In FixedUpdate it works out acceleration from rigidbody.velocity against veloyty_last, but it never exposes the speed along the car's heading. A gear and pitch effect needs exactly that number, and signed, so reversing reads as negative. The magnitude of rigidbody.velocity would count sideways sliding and vertical motion as speed, and it would never go negative. So I'll add a public velocity_forward and set it at the start of FixedUpdate as the dot product of rigidbody.velocity and transform.forward. Readers in Update then get the latest physics-step value.

The carDamage field is typed as CarDamage. I'm switching it to tCar_Damage so callers reach the component that now has DeformHood. Any scene or prefab that assigns this field probably needs its reference checked. A test should confirm velocity_forward is positive when driving forward, near zero when sliding straight sideways, and negative when reversing.